After a loss on level 1, the jump hint ("Jump when you face the next circle") should show again in the hint bubble. Players who fail the first jump need that reminder. Tests also need a clear, stable path to the hint bubble's text.

This setup code builds the tutorial UI in a host environment. It creates the hint bubble as a node named "Bubble" under the tutorial transform, with a "Body" child that holds "BubbleText". The boost bubble is built next to it and gets its own "Body", text and buttons, but it has no "Tail" child. The real scene probably gives the boost bubble a tail, and tutorial code may look it up. Also, "Bubble" is vague now that there are two bubbles. A test that reads the hint text by path is clearer if the node is called "HintBubble".

So I rename the node to "HintBubble" and add a "Tail" under the boost bubble, so the host hierarchy matches what the code probably expects. Some other files probably need to change so the hint reappears after a loss, but that still needs a look. The test should play level 1, jump, wait through the loss, and check three things. No exceptions are thrown. Energy drops to 9. "HintBubble/Body/BubbleText" reads "Jump when you face the next circle" again.